When starting the Spidr host fails, the error is only logged. The panel stays stuck in Loading, the user never sees why, and they cannot pick the URL again. The failure should be shown to the user, and the run should end like a spider failure so another attempt is possible. Shutdown should also not leave stale state behind or throw.

Right now the catch around starting the Spidr host only calls Logger.LogFormat. The panel is left in its Loading state with no further notice. I want this path to act like a spider failure. It should set CanLaunch to false, show the exception message through MessageForm.Show, and call UpdateSpiderPanel(FormState.SpiderFailure) so the URL can be chosen again. I am reusing the existing failure state instead of adding a new one, because the panel already knows how to recover from it. The other launcher's start path probably needs the same treatment, and MessageForm.Show should dispose its modal form.

Two shutdown problems go with this. First, the pipe-closing method drops m_pipeServer but keeps m_outPipeMessages, so queued messages could leak into the next run. I clear that queue there. Second, OnPipeIncomingMessageReady checks IsDisposed before calling Invoke, but the form can be disposed between that check and the call. I catch the resulting InvalidOperationException, filtered on IsDisposed or !IsHandleCreated, so other errors still surface. Tests should check that a throwing start leaves the panel in SpiderFailure with the message shown, and that the outbound queue is empty after close.